The mesh-splitting code in `SeparateMeshIntoComponents` has comments that no longer fit it. Section numbers like "3.2" and "3.4" point to a numbering scheme that exists nowhere else. One comment calls the grouping step "union-find" when it is really a flood fill over shared vertices. There is also a redundant banner comment above the method. Clean these up so the comments describe the code accurately, with no change in behavior.

The method in `SeparateMeshIntoComponents` welds vertices to representatives, builds `Triangle` structs per submesh, and groups triangles into components. The grouping maps each representative to its touching triangles in `triangleByRep` and, as the nearby comment says, uses those as edges for a flood fill. It then builds a Unity `Mesh` per component.

The step comments carry prefixes like "3.2", "3.3" and "3.4" that refer to no outline in the file, so they only confuse the reader. The "Union-find" label is also wrong for what the code actually does. I'm rewording that step to "Group triangles via shared rep-vertices", which is accurate without claiming a specific algorithm. The banner "Core method: split a mesh..." above the method adds nothing, since the method name says the same, so I'm dropping it.

While I'm here, `$"ComponentMesh"` is an interpolated string with no holes, so I'm turning it into a plain literal. The resulting name is identical.

I'm leaving the `weldThreshold` constant and its "unused" doc comment alone. Removing the constant is a separate decision. None of this should change output, so existing tests on component counts and mesh data should pass unchanged, and no new test is needed.